Looking up the category property descriptor for StaticIds by name fails. TryGetPropertyDescriptor returns null for it, and GetPropertyDescriptor(CategoryPropertyId.StaticIds) throws KeyNotFoundException, even though StaticIds is a real category property. Name-based lookup should resolve StaticIds like every other property.

TryGetPropertyDescriptor maps a property name to its CategoryPropertyDescriptor with a switch. It also accepts "...Id"/"...Ids" aliases, such as "ReferencesIds" for References, and returns null in the default case. StaticIds has no case, so it falls through to null. The doc comment even records that GetPropertyDescriptor(CategoryPropertyId.StaticIds) throws KeyNotFoundException as a result. That documents a gap; it is not intended behaviour, so I am closing it rather than keeping the caveat.

The fix that matches the existing pattern is one more case keyed on nameof(CategoryPropertyDescriptor.StaticIds) that returns that descriptor. The name already ends in "Ids", so it needs no separate alias. With the case in place, the sentence in the summary about StaticIds is wrong and has to go. A test should check that both TryGetPropertyDescriptor("StaticIds") and GetPropertyDescriptor(CategoryPropertyId.StaticIds) return CategoryPropertyDescriptor.StaticIds. It should also check that unknown names still return null.